The method that runs the POS_GetDeptId stored procedure and returns its result as a DataTable leaves its database connection open after it finishes. Repeated department lookups can pile up open connections until the pool runs out, so the connection must be closed every time, including when something fails.

Right now the method sets CommandText to "POS_GetDeptId" with CommandType.StoredProcedure, calls ExecuteNonQuery, then fills a new DataTable through a SqlDataAdapter and returns it. Nothing ever closes cmd.Connection. If the connection was open before Fill ran, the adapter leaves it open as it found it, so it stays checked out. The code that opens the connection is earlier in the method and probably also needs a look, but the leak is in this section.

I'm wrapping the execute-and-fill block in a try/finally that calls cmd.Connection.Close(). That way the connection closes on the normal return path and also when ExecuteNonQuery or Fill throws. The outer catch that rethrows stays as it is. Adding a using block would be the other choice, but that would mean restructuring where the connection is created, and closing it in finally is the smaller fix.

I'm leaving the redundant ExecuteNonQuery alone. It still runs the procedure twice, but changing that is out of scope here. A test should check that after a successful call, and after a call where the procedure fails, the connection's State is Closed and the table still comes back with its columns.